When a file is copied over an existing target and the copy fails, the existing target file is already gone, because it is deleted first. A failed copy should leave the previous target untouched, so that users do not lose data when an overwrite fails.

Right now, before copying fromNode.LPath to path, the code deletes any existing file at path and ignores any error from that delete. Then it calls File.Copy with overwrite set to true. The comment says the delete makes a read-only or locked file fail early. In practice, though, a failed delete is swallowed and Copy still decides the outcome, so the delete does nothing useful in that case. When the delete succeeds and Copy then fails, for example because the source is unreadable or the disk is full, the old target is lost. The outer catch returns null, so no node is inserted, but the user's file is already deleted.

The overwriting Copy already replaces an existing target, so I drop the pre-delete and rely on Copy alone. I also update the comment. The same delete-then-copy pattern exists in the other helper, and I fix it there too. That helper currently swallows copy errors and still creates a node, so it should log the failure and return null instead. A test should make Copy fail over an existing target and check that the target's contents survive, that no node is added, and that fromNode keeps its touched state.